When a district such as "Nord" is removed from the map with the map's Löschen command, only its map object is marked deleted and the district stays in the territory structure. Deleting it should remove it in a single undo step, and Rückgängig should bring it back.

Right now the delete routine walks the collected components (data-bound ones first, then control UIs, then the rest). For each one it sets Deleted = true and adds it to the undo list. After that it raises ObjectsDeleted and, whenever an UndoManager exists, registers one "Löschen von …" step. For a district element this only flags the map object. The district itself lives in the structure's DistrictPropertyStore, so it survives. I want a component to be able to take over its own deletion. So I ask each component, through an optional ICustomizedDelete, to handle the delete with a CustomizedDeleteArgs. If it reports Handled, I skip the generic flag-and-undo path for it.

One edge case matters. If every component handled itself, the undo list is empty, and I must not register an empty step. So I only add the undo when the list has entries. The district element's own removal probably has to be wrapped in BeginInit/EndInit so the store change groups into one undo container. That still needs a check.

The test should delete Nord through DeleteComponents and check three things: Nord is gone from StoredKeys, exactly one undo container is added, and Undo restores the original keys.